PersistenceService, like several other scripts, carries small redundancies: type checks followed by separate "as" casts, needless locals, explicit casts and over-qualified names. The goal is to clean these up so the code reads more simply and analyzer noise drops, with no change in behavior.

In PersistenceService, the code that builds the persisted fields tests worldObject with "is PrimObject", then does a second "as PrimObject" cast into a local before reading primType, primTextureURL, textureAssetCollectionURL and textureAssetID. The ModelObject branch repeats the same pattern before reading modelURL. Each object therefore gets its type checked twice, and the extra declaration adds lines for nothing. I will switch both branches to pattern matching ("is PrimObject primObject", "is ModelObject modelObject"). That keeps the same variable names, so the bodies stay as they are. The type guard and the bound variable come from one expression, and the variable is only definitely assigned where the type is known.

A nullable "as" cast with a null check would also work. But the branches already test the type, so pattern matching is the cleaner fit. A null worldObject fails both "is" tests, as it does today. The same cleanup runs through other files: an aliasing local and a passthrough gameObject hop in EditPanelManager, an unused static using, a redundant ternary, a full namespace qualifier and an explicit RectTransform cast. Nothing should change behaviorally, so a test should pin down that prim and model objects still serialize with the same MIME types, URLs and asset IDs.